The raid and boss-versus-player tests still click and check UI objects by their old names, such as RadeListBtn1, ToggleBtn1, ClearRewardText1 and StageBtn1/StageBtn2. The lobby and stage-map objects now carry underscored names that count from one. So these tests click objects that no longer exist, or look for text that never appears, and they fail for reasons unrelated to raid or boss behaviour. Each test should point at the same row, toggle, text or stage as before, using the current names, so the suite checks the game again.

These tests drive the game through the session's text commands, like "click RadeListBtn1". They assert on the screen dump, which prints an object's name next to its text, as in "ClearRewardText1 \"10000\"". Both depend on exact object names. The raid lobby row, the boss stage map's buff toggle and clear reward text, and the boss lobby's stage buttons now appear to be named RadeListBtn_n, Toggle_Buff_n, Txt_ClearReward_n and StageBtn_n. The tutorial tests working on the same boss lobby already expect "StageBtn_2", which fits that reading. Under the old names a click finds nothing, and the Contains checks look for text that is never printed.

The hard part is the numbering, not the spelling. The old names counted from zero. The raid test's comment said "row n shows boss n", and RadeListBtn1 was the second row, which is boss 1. In the new scheme the same row is RadeListBtn_2, so the mapping is old index plus one, with an underscore. I'll rewrite that comment to say RadeListBtn_n shows boss n - 1, so a later reader doesn't get the off-by-one wrong. The same shift gives ToggleBtn1 to Toggle_Buff_2, which is still the attack-up buff costing 400 gold. ClearRewardText1 becomes Txt_ClearReward_2. In the ranking test, StageBtn2 becomes StageBtn_3 and StageBtn1 becomes StageBtn_2.

I could rename the objects back, or add a lookup in the session that maps the old names to the new ones. Both would hide the real names from the tests and drift further each time the layout changes. Writing the current names straight into the tests keeps them honest about what a player would tap, and the skill and tutorial tests already take that route. So I only change the names.

The stage-button assertions need extra care. UI_BvpLobby's SelectObj parent name stays the way the test checks which stage is selected. The meaning must not change: the next stage is selected first, and clicking an earlier, already-cleared stage does not move the selection. With the new names, the selection is StageBtn_3 before and after clicking StageBtn_2. If I shifted only one of the three names, the test would still pass or fail by accident without checking that rule, so all three move together.

I leave the names these tests still use untouched: StartBtn, BvpStart, LevelTabBtn/Normal, Pop_BossStageMap(Clone)/Btn_Start, and the PlayPoint, PointText, Ranking and BvpRanking_Name1 lines. They aren't part of this rename as far as I can tell, though a full run will confirm it. BvpRanking_Name1 in particular keeps its old form here, and I shouldn't renumber it by analogy.

After the rename, each test should still pin down what it did before. Picking the second raid row joins boss 1 and reaches the RadePlayerController. In the cancel flow, the warning for stage zero appears first, then the second row and a cancel close the popup. Toggling the attack buff charges 400 gold and spends a point, leaving (4, 9600). The clear reward reads 10000 on both level tabs. The stage lobby selects the next stage and keeps it. If any of these fail after the rename, the name mapping is probably wrong at that spot.